On mobile, the ship customisation window and the faction window exist in the scene but do nothing. There is no HUD button that opens them. The customisation window does not list the decorations in the hold, and nothing can be dragged onto the decor slots. The faction window shows no factions to choose from, so the player cannot change the flag the ship flies. Both windows should open from their own HUD buttons, named CustomizeBtn and FactionChangeBtn. Dropping a decoration on its slot should equip it. Choosing a faction should show its name and keep the choice in the save.

The scene build already makes the slot array, with slot 63 set as decor_nose, and stores it in config.AllSlots_New. It also points ui.UI_fracBtnChange at slots[52]. The UI side has UI_conf_decor_mobile and UI_faction_change_mobile as GameObjects, but nothing hangs off them. No ConfigCustomizeMobile is attached, there are no slot views bound to the EquipSlot_new entries, no item prefab exists, and no button opens either window. ConfigCustomizeMobile now fills its scroll content in OnEnable from the hold, through a new ItemPrefab field, and subscribes to CustomizeEquipSlotMobile.OnAcceptDrop. It can only work once the scene gives it a ScrollRect, a content RectTransform and that prefab.

I plan one wiring routine, WireCustomize, called right after the slots are built, because it needs the slots array. It attaches ConfigCustomizeMobile to the decor window and builds "Items" with a ScrollRect, with "Content" inside it. It then creates one child per decor slot: 51, 53 through 58, and 63. Slot 52 is the faction slot and is left out. Each slot child gets an Image, a CustomizeEquipSlotMobile and a PopupInfoMobile. Its private fields equipSlot, iconImage, highlightImage, popupInfo and lockIcon are set through SceneFile.Set. Highlight and Lock start as plain windows, so I add the Image to Highlight myself. I am building the scene in code and not relying on editor prefabs, which is what the rest of this file already does. Naming the children "Slot" plus the index keeps the paths predictable for tests.

The draggable item and the faction toggle share a shape: an icon, a lock image, a Toggle and a place for the selection frame. So one helper, UiCustomizeItemPrefab, builds a CustomizeItemMobile prefab under a given name and is used for both. Only the customise copy gets a Drag component, since faction items are toggled and never dragged. The faction window gets a FactionChangeMobile with its title text, a "Factions" panel carrying a ToggleGroup, the item prefab, slots[52] as its equip slot, and a separate "FactionSelection" prefab for the frame. I still need to check that FactionChangeMobile lists owned factions in OnEnable and writes the equipped index back, because the wiring assumes it does.

Both windows are closed at start. The open buttons live on ui.gameObject and use persistent listeners that call SetActive(true). That runs each window's OnEnable, so the item list is rebuilt every time the window opens. ConfigCustomizeMobile's OnDisable destroys the children it made, so reopening does not stack duplicates. One edge case: items are filtered to hold entries with itemWhere equal to 0, a count of 1 or more, and a visual-equipment type. If the hold has no decorations the list is empty, and the slots still render.

Nothing else in this file should move. The Greeny_text and Reddy_text colours and the later hold and trade wiring stay as they are. The decor slots keep their existing indices, so the profile's allSlotsEqIndx keeps meaning the same thing.

Tests should go through the real UI paths. For customisation: press CustomizeBtn, drag Items/Content/CustomizeItem(Clone) onto Slot51, save, and check that allSlotsEqIndx[51] holds the flag's hold entry. For factions: seed two faction products in hold entries 16 and 17, open the window, and toggle Factions/FactionItem(Clone). The test then asserts three things. The title reads "Banner of the Crown". allSlotsEqIndx[52] is 16. After a restart, reopening the window shows the same title.